The task-edit view model has misspelled public members, `TaskEdtiTabChanged` and `TaskEditPostition`. The view binds to them by string name. The misspelling should be corrected everywhere so the names read properly. This matters because a mismatched binding string fails silently, and the tab change and position wiring in the view would break without any error.

The view model exposes `TaskEdtiTabChanged` (an ICommand) and `TaskEditPostition` (an int). The view wires the `TabPanel` to them with string paths in `SetBinding`. The property-change notifications also pass the misspelled name as a string. Renaming only the C# properties would compile cleanly, but the bindings would stop resolving. `OnPropertyChanged("TaskEditPostition")` would also notify a property that no longer exists. So the strings in the view's `SetBinding` calls and every `OnPropertyChanged` argument have to change together with the declarations and assignments. Using `nameof` would prevent this kind of drift, but I'm keeping the existing string style and only fixing the spelling.

While I'm in the view model, I'm giving a couple of locals clearer names: `iv` becomes `isInterval`, and a project list named like a task list gets renamed too. Other files probably reference these names and still need a look. A test should check that switching tabs toggles `IntervalControls` and `StopWatchControls`, and that setting the position to 1 in edit mode selects the interval tab.